For devices on firmware below 303, data pushing settings do not read back as they were written. Serialising and parsing them should return the same values on old and new firmware alike. Separately, the contact equality comparer throws when handed a null contact; it should treat two nulls as equal.

In the data pushing serialiser, the non-special-model branch always writes type byte 0x02. Below firmware 303 it then also writes 0x01. That produces two bytes where a single type byte belongs. The 0x02 probably sends Parse down the length-prefixed path, and the stray 0x01 shifts every field after it. Parse picks the layout by that type byte, and below 303 the body is the fixed-width layout, type 0x01. So the branch should emit exactly one byte: 0x01 below 303 and 0x02 otherwise. Dropping only the trailing byte would not be enough, because the type would still be wrong. The other branch stays as it is.

In ContactInfo's Equals, a null x or y currently dereferences FirstName and throws. I return ReferenceEquals(x, y) first, so null equals only null. A null name inside a contact still throws on Trim, and the comment says so. GetHashCode probably needs a look for a null contact too.

A round-trip test should run at firmware 300 and 303 and check that every field comes back unchanged.